Menus that fill lists from an item template, such as a scenario list, have to deserialize the same template node repeatedly. The base gui class only offers deserialization with an extra tag suffix. Subclasses should be able to deserialize a gui with its tags kept unchanged, without passing an empty suffix every time.

The base class already has a protected DeserializeGui taking a Serializer, an INode and a string that is appended to the tags of the built gui. New dialogs, like the scenario dialog, call DeserializeGui(app.Serializer, itemNode) on an "Item" template node to make list entries, and probably don't care about tags. I'll add a two-argument overload that forwards to the existing method with an empty string, so the tags stay as they are and there is only one code path. A default parameter value would also work, but a separate overload keeps existing call sites and reflection-based lookups unaffected.

Whether deserializing one template many times with an empty suffix clashes with tags already registered still needs a look. While I'm here, I'll drop the unused System.Linq and Halfling.Graphics usings. A test should check that a gui built through the new overload carries exactly the tags from its node.